The Wukong spin response carries an error code and a getErrorCode accessor that WukongGameMain, the code that reads spin results, never uses. The spin result should hold only what that code reads from a spin, and its role should be documented. Then the WUKONG response classes say plainly what each one carries.

SWUKONGSpinResponse holds a private errorCode field with a public getErrorCode method, beside the screen symbols, line result, scatter, score, unfull count and day history. It implements ISpinResponseHistory. Error codes for WUKONG are meant to be exposed by the other response classes, such as the seat, machine-list and history responses, which implement IErrorCode. The spin response does not implement IErrorCode, and nothing in this class needs the field. Keeping a getter that no reader uses only suggests the spin result is checked for errors there, which is misleading.

I'll delete the field and its getter and add a short summary comment. The comment says the class is the spin result as WukongGameMain reads it: screen, lines, scatter and the bonus it starts, and win. I leave the other fields alone. One risk: a JSON payload that still sends an errorCode should probably just be ignored by the deserializer, but that needs a look. I should also search for any remaining getErrorCode call on this type. ISpinResponseHistory needs checking too, in case it declares that method.